The coroutine that runs when the player reaches the level 10 target is named waittocomplete2. From that name you can't tell it belongs to level 10 or that it switches to L10Cam. It should be renamed so its purpose is obvious to whoever maintains the level-completion code, with behaviour unchanged.

When the player's trigger hits an object tagged "TargetL10", the handler prints "Sahi Ha" and starts the coroutine waittocomplete2. Its summary comment says it follows the same 1 s + 1 s timing as waittocomplete, switching the camera to L10Cam first. In the lines I can read, it also activates Particles and makes the Rigidbody kinematic. The "2" suffix hints at a second generic variant when it is really the level 10 path, and that could mislead someone adding coroutines for other levels.

A pure rename to waittocompleteL10 fits the "TargetL10" tag and the L10Cam reference. The coroutine is started by direct method reference rather than a string name, so the compiler should flag any call site I miss. I still need to search the project for other references to waittocomplete2, string-based StartCoroutine calls included, because those would fail silently. Nothing else needs to change. The one behaviour to check afterwards is that touching the L10 target still triggers the particles, the camera switch and the completion timing.